The download test stops once the buffer reaches the parse phase with the right rate and channel count. It never checks that the stream plays through to the end. I want it to confirm full playback, the total frame count produced and the final error status, so truncated or failing decodes get caught.

Right now the test reads some samples, checks the peak, asserts 22050 Hz mono and `Phase.Parse`, then pauses the clock, pumps the source and expects `Phase.Start`. Nothing there shows that decoding actually finishes. A stream that stalls partway or ends with an unexpected error would still pass. I'll keep calling `ReadSamples` into the same `samples` array with a short `Task.Delay` between reads until `GetState()` reports `Phase.Finish`. The loop is capped at 300 iterations so a hang turns into a failure instead of blocking the run.

After the loop I'll assert `TotalFramesProduced` and `LastError` together as one tuple. That way a failure reports both values at once. The expected count is 23616, and the expected error is whatever `StringTable.CachedText3()` returns, since that is what the buffer should end with. The name of that entry is unclear to me, so I'll check it before relying on it. I also need to confirm both properties are public on the buffer. The pause-and-pump step that follows should still reach `Phase.Start` after a finished stream, and I'll check that it does.